Rotation from one vector line into another breaks in two cases. When both lines point the same way, rounding can push the product of the unit directions just past 1, so the angle becomes NaN and the rotation is garbage. Opposite directions give no rotation axis, so the result is wrong. Both cases should produce a proper rotation: none for parallel lines, a half turn for opposite ones.

The rotation code normalizes both directions into u and v and takes their cross product w as the axis. It then takes Math.Acos of their scalar product and builds a quaternion from half that angle. Two unit vectors such as (1,1,1) normalized can have a product that rounds to slightly above 1, and Acos of that is NaN. I clamp the argument to [-1, 1] rather than adding tolerance checks around it, because the clamp handles both ends in one step. VectorLine.CalcAngle has the same Acos pattern on the ratio of the scalar product to the two magnitudes, so it gets the same clamp.

For parallel or opposite vectors, Normalize returns (0,0,0), so the quaternion has no axis. For parallel vectors the angle is 0, so any axis works. For opposite vectors a 180-degree turn needs an axis perpendicular to u. I take the cross product of u with the x axis, or with the y axis when u is nearly along x, so the result never degenerates. Tests should check that rotating (1,1,1) into itself returns the same point, not NaN, and that CalcAngle of (1,1,1) against (2,2,2) is 0.